The in-window menu bar of the shell never refreshes its menus once it has been shown. The "Je suis" entry and the Fenêtre menu go stale as windows open and close or the user changes. The bar should show current entries whenever the user reaches for it.

Today MontrerBarreMenus only sets BarreMenus.IsVisible to true. The native menu attached to the window is built once, through Fenetres.Menu(this), and the managed bar that renders it never asks for its submenus to be rebuilt. NeedsUpdate is probably a native-platform hook that this bar does not raise. So the "Je suis" entry and the list of windows under Fenêtre keep whatever they held when the bar was built.

There is no update callback I can rely on, so I want to rebuild the whole menu with NativeMenu.SetMenu(this, Fenetres.Menu(this)) when the pointer enters the bar. That moment comes just before the user opens anything. I must not swap the menu while a submenu is open, because that would tear it down under the user's cursor. I therefore check that no MenuBase among the bar's visual descendants has IsOpen set, which needs Avalonia.VisualTree for GetVisualDescendants.

One edge case is that every call to MontrerBarreMenus adds another handler. It is probably called once per window, but that still needs a check. A test should show that the entries are current after windows change, and that hovering the bar while a menu is open leaves that menu open.